When a client closes one of its own support tickets, the next background sync treats the status change as news and alerts the user, and cached ticket lists can still show the ticket as open. A shared ticket list left marked expired by a previous session also carries over past a new sign-in. Self-closes should raise no alert, lists should refresh, and each sign-in should start from a fresh list.

The coordinator keeps a _snapshot of tickets and compares each sync against it. When the user closes a ticket in the client, nothing updates that snapshot. The next poll therefore sees a status change and raises an alert for something the user just did. Listeners also get no signal, so a cached list keeps showing the ticket open until something else reloads it. I'll add a public method the close flow calls with the ticket id and product name. If the ticket is in _snapshot, it sets that entry's Status to Closed. It logs the close and raises TicketChanged with StatusChanged, so subscribers such as the detail view reload. A ticket missing from the snapshot still gets the event. The close code elsewhere still needs to call the new method, and I should check that it does.

Start runs after every sign-in. Calling TicketListViewModel.Invalidate there, after the IsActivated check, drops a shared list left expired by the last session. Tests should pin down three things. A client close followed by a sync raises no alert. TicketChanged fires for that id. A second sign-in does not reuse the expired list.